The backup restore and the file delete actions build paths by gluing the request's file name straight onto a folder path. Both should resolve names the same way, inside their own folder. Separately, the error/warning poll writes nothing when its check does not hit, so the client gets an empty reply and the last-check time stays stale.

Today the restore branch reads backupName from Request.Params and concatenates it onto svc.ServerRoot + "/Backup/". The "del" branch does the same with the "file" parameter and dirInfo.FullName + "\\" before calling FileInfo.Delete. Whatever the request sends goes into the path unchanged. I want both to go through GetTempFilePath, passing folder and name separately, so they build paths the same way. Before relying on it, I still need to check that it keeps the result inside the given folder and how it handles a missing or odd name. Tests should cover a plain name, a name containing separators or "..", and an empty name, for both restore and delete.

In the polling code, when the check hits, it sets lastErrorOrWarningID to newID, updates lastCheckTime and writes newID. When the check misses, it does none of this. I'll add an else branch that resets lastErrorOrWarningID to 0, still moves lastCheckTime to timeAtMoment, and writes 0. The client then always gets a number back. The caller probably treats 0 as "nothing new", which I should confirm. A test should pin that a miss returns 0 and advances the check time.